The receipt-formatting models are getting hard to read and keep consistent. A private date-printing method on the document model has a misspelled name, "Impimir" instead of "Imprimir". A local variable uses "Numerial" for "Numeral". The long date-matching regular expression is written inline, which buries the parsing logic. Several formatters store a result in a throwaway variable just to return it. Validation rules mix "configuracion", "Configuracion" and "configuration" as lambda names. Please tidy these up so the code reads consistently. Every printed line, and the date accepted from FechaEmision, must stay exactly as today.

The document model builds each ticket line as a string. ImpimirFechaParaModeloFiscal runs a long inline regular expression over FechaEmision and takes the first match. That match accepts "/" or "-" as the separator, with a backreference so both sides use the same one. It then parses the match with ParseExact against "dd/MM/yyyy H:m:s" and "dd-MM-yyyy H:m:s" under the invariant culture. Most of the total and discount formatters follow one pattern: build a label, build an amount, pad with Enumerable.Repeat, assign the result to a local called package, then return it on a separate line. None of this is broken. It is simply noisy, and the misspellings make searching for the method or variable unreliable.

I rename the method to ImprimirFechaParaModeloFiscal. It is private and, as far as I know, called only from the fiscal printing routine that appends it after ImprimirNumeroDocumento. I still need to search the project for any other reference before I finish. I also rename montoFinalNumerial to montoFinalNumeral in both final-total formatters. That is local to each method, so nothing outside moves.

For the regular expression, I reference a named pattern on ConfiguracionHelper instead of keeping the literal inline. That makes the ParseExact call readable and gives the pattern a name that says what it is for. I still need to check whether that member already exists or whether I am adding it. Whichever it is, the pattern text must be character-for-character what the method uses now. If the pattern changes, even in a small way such as the backreference group number, inputs that parse today could fail or be read differently. I considered keeping it as a private constant in the model. A shared place suits configuration-like patterns better, and the model already depends on configuration.

I collapse the package temporaries into direct returns. I keep each expression unchanged: the same labels, the same Math.Max(1, ...) guards where they exist, and the same freeSpace rules for 58 and 64 columns. I keep the padding arithmetic unchanged and leave any change to it for separate work. The related models get the same treatment. In the payment models, line is initialised to string.Empty and then overwritten at once, so I declare it with its real value. In ItemPagoModeloFiscal, line.ToString() on a string does nothing, so I drop it. In the item model, the ent alias for Cantidad adds nothing, so the whole-or-fractional check reads Cantidad directly. In the validation profile, every lambda parameter becomes "configuracion" to match the rules already written that way.

The edge cases are about keeping behaviour identical. If FechaEmision has no match, the empty string still reaches ParseExact, which throws. The caller's catch still handles it. A weighed fractional quantity must still count as 1, and a whole quantity as its integer. Approval codes longer than half the width must still truncate to half minus 3, plus "...". The catch blocks around every formatter stay as they are.

Tests should pin the exact strings each formatter returns for a few TotalColumnas values, including 40, 58 and 64, so that any change in padding shows up. The date should parse from input with both "/" and "-" separators, and input with mixed separators should keep failing. One case should cover a fractional Cantidad and one a whole Cantidad. The validators should keep producing the same messages for empty LineSpacing, TituloFactura and TituloDevolucion.